Several arithmetic extension methods in DRADANOR.LibDomain.Extensions (ADD, SUB and the absolute-value and rounding helpers) store the converted result in a throwaway local and then return that local. The extra variable adds noise and may trip analyzer or style warnings. The wanted outcome is tidier methods that return the converted value directly, with identical numeric results.

Each of these helpers casts to decimal, performs the operation (addition, subtraction, Math.Abs or Math.Round with the given digits), then assigns the cast back to double, or to int in one absolute-value overload, into a local named result before returning it. That local serves no purpose: it is never inspected or reused. The cleanup is to return the cast expression directly. I am deliberately leaving the rest alone. The decimal round-trip is what gives these methods their exact-arithmetic behaviour. The redundant "decimal temp = 0; temp = (decimal)value;" pattern could also be collapsed, but I'm keeping this change narrow to the return statements so it stays trivially reviewable.

Behaviour must not change. The casts are the same, so overflow on converting a very large double to decimal still throws as before. The int cast in the Abs helper still truncates the same way. Other files are probably getting the same style pass and still need a look. Existing tests for ADD, SUB, the Abs overloads and the rounding helper should keep passing unchanged. A quick check that values like 0.1 ADD 0.2 still yield 0.3 is enough to confirm nothing shifted.